The movement component's fields (MoveSpeed, MoveDirection, IsMoving, MoveCondition) are registered under hand-typed string keys. Consumers repeat the same strings, so a typo or rename silently breaks lookups. The keys should come from one shared, compiler-checked source that matches what consumers use.

Right now each serialized field in the movement component carries a GetAttribute with a literal string such as "MoveSpeed" or "MoveDirection". Consumers, like the input-to-movement wiring, look the same values up with their own literals through AtomicExtensions.GetVariable. Nothing ties the two sides together. A misspelled key only shows up at runtime, as a null lookup and a logged error. I want both sides to reference the MovementAPI constants, so the compiler catches a mismatch and a rename happens in one place. I'm also using the shorter Get attribute form. The transform and rotation components get the same treatment with TransformAPI and RotationAPI.

The constant values probably need to equal the old strings, so any existing lookups by literal keep resolving. I should check MovementAPI for that. The second argument, false, stays as it is. A test should check that GetVariable<Vector3>(MovementAPI.MoveDirection) and GetVariable<float>(MovementAPI.MoveSpeed) on this component return non-null values.